The Button1_Click handler works, but its locals are hard to read. The accumulator is called Tsst, the loop item ro and the cast dropdown obj. There is also a redundant ToString() on SelectedValue. Tidy the naming so the handler reads clearly, without changing what the user sees in the alerts.

Button1_Click walks Panel1.Items. It keeps only items whose runtime type name is "ExtAspNet.DropDownList" and casts each to DropDownList. For each one it appends the HTML-encoded Label and SelectedValue to a string, followed by ";<br />", and shows an alert with the encoded SelectedValue. At the end it alerts the whole string. The names Tsst, ro and obj say nothing about their roles, so I'm renaming them to selections, item and dropDownList. The string-based type check stays as it is; replacing it with an "is" pattern would be a behavioural judgement outside a naming cleanup.

SelectedValue is probably already a string, since it is passed straight to HtmlEncode elsewhere in the loop. That makes the extra ToString() redundant, and dropping it keeps the output the same. The per-dropdown Alert.Show and the final Alert.Show stay in place, so the alert sequence does not change. A test only needs to confirm that the alert text matches the old output for a panel holding a few dropdowns plus a non-dropdown item.